The handlers in this class that read the saved log name from Set.ini and show the average (consumption) in label2 are hard to read and review. They are full of throwaway temporaries with unclear names. They also contain a number-format switch whose second branch can never run. I want these spots to read as plain, direct code, matching the cleanup being done in the sibling sources, so later maintenance is easier. Visible behaviour must stay exactly as it is: the "@eof@" fallback for an empty Set.ini, the one-decimal result, and the Infinity/NaN text when dividing by zero.

Today, reading the first line of Set.ini goes through two temporaries, such as xx9 and xx10 (or xx12 and xx13). The first is set to an empty string and then overwritten. The second holds the ReadLine result, and ReferenceEquals against null picks "@eof@" instead. The result then flows into var__main_m. The average calculation is stranger. It lowercases "N1" with cul into xx15, copies that into xx14, and then tests whether the first character is 'd'. It truncates to int only in that case. "n1" never starts with 'd', so the integer branch is dead code, and the format string passed to ToString is always "n1".

I want to replace each of these with one local for the line and a conditional that keeps the "@eof@" substitution. Plain == null is equivalent to ReferenceEquals for a string here. For the average, I call ToString("N1", cul) directly on the double quotient. Standard numeric format specifiers are case-insensitive, so "N1" and "n1" give the same output, and lowercasing "N1" yields "n1" in any culture. I could keep a format variable as some sibling code did, but a constant used once gains nothing. Keeping the dead 'd' test would only mislead readers. I also update the nearby comments so they no longer describe the removed branch.

One point needs care. I name the new local line in more than one place. Those hunks are probably in different handlers, but I should confirm that no two declarations share a method scope, or the code will not compile. Division behaviour must not change. Val(var__main_r) of "0" still yields Infinity or NaN, formatted as text rather than throwing, and the comments keep saying so. The htStreams Add and Close handling around the read stays as it is.

The same pattern exists in the other sources of this project: the var__main_vrac assignments and the _format variable with its 'd' check. Those go in step so everything formats with "N1" directly. For tests, I would pin three cases. An empty Set.ini must still set var__main_m to "@eof@". A sum of 30 over an r of 4 must show "7.5" in label2 under the test culture. An r of "0" must produce the culture's Infinity or NaN text without an exception.